In the Kafka topic purger, the code that reads each partition's start and end offsets has confusing names. It uses `specs` for a list of topic partitions and adds a pointless `starts` alias for the earliest offsets. Rename these so the code says what it holds, without changing behaviour.

The bounds-reading code builds a list of `TopicPartition` values from `ends` and calls it `specs`. That name suggests offset specs, and `OffsetSpec.Earliest()` is passed right next to it in the same `OffsetsAsync` call, so the two are easy to confuse. Then the result, `earliest`, is copied into `starts` for no reason and only used inside the `PartitionBounds` projection. I'll rename `specs` to `topicPartitions` and drop the alias, reading `earliest.GetValueOrDefault(end.Partition)` directly. I'm not renaming `earliest` to `starts` instead, because `earliest` matches the `OffsetSpec.Earliest()` it comes from.

This is a pure rename. The list contents, the timeout and cancellation arguments, and the `GetValueOrDefault` fallback for a partition with no earliest offset all stay as they are. I'm making the same kind of naming cleanup elsewhere, such as `by` becoming `stored` in the sessions file. Existing tests on purge bounds should pass unchanged. If there is no test covering a partition missing from the earliest results, it is worth pinning that the start falls back to the default.